Two model objects that carry identical unknown JSON fields compare as unequal. Equality, and therefore hash-based collections and deduplication, break whenever the extra properties were deserialized separately. Equals and GetHashCode should consider extension data equal when its content matches, across all NSX policy model classes.

Right now IpPoolRange.Equals compares AdditionalProperties with ==. That is a reference comparison, so two instances deserialized from the same payload are never equal unless they share the same object. GetHashCode calls AdditionalProperties.GetHashCode(), which has the same reference-based behaviour. I am switching the comparison to JToken.DeepEquals on the backing _jsonExtensionData. For the hash I am using JToken.EqualityComparer.GetHashCode on the same field, so the two stay consistent. Hashing the dictionary's entries by hand would also work, but it would be more code, and the deep-equality comparer already exists. The doc comment's "false if unequal" line goes, as cleanup.

The same reference-based pattern appears in many model classes, so I am applying the fix everywhere. One file needs a fully qualified Newtonsoft.Json.Linq name, probably because of missing usings. The hash is still guarded by AdditionalProperties != null, so it probably needs a check that DeepEquals and the comparer handle a null _jsonExtensionData. Tests should check that two separately deserialized objects with equal extra fields are Equal with matching hash codes, and that different extra fields make them unequal.